Vietnamese charset detection gives wrong answers on ordinary text. Plain English such as "I have a cat" can be reported as Vietnamese. A decimal NCR entity like "&#7841;" is not recognised as NCR_Decimal. Detection should reject such English and still find TCVN3 text that follows an English word.

In the charmap scan, windows that do not start at the flag are matched against the charset columns, including windows that start at a space. English puts a space before many letters, so those windows probably produce false matches. The skip rule for 6- and 7-character windows keeps only column 0, and it uses break, which leaves the column loop at once. A decimal NCR such as "&#7841;" is 7 characters long, so it is probably never tested against the NCR_Decimal column. VietWareX matches also use the alternate list in CharMapDetect_checkOtherChart, and that probably lets short English pieces pass.

I will skip windows that start with a space. Long windows should be tested only against OFFSET_NCR_Decimal, and the skip should use continue so later columns are still reached. Only NCR_Decimal matches will use the alternate list. The tests should pin down four cases: "I have a cat" is false, "after " plus TCVN3 text is TCVN3, "B&#7841;n" is NCR_Decimal, and the existing cases still pass.